Diary entries whose JSON has a missing or unrecognised Type should deserialize as general entries, but they currently come back as some other entry type. They should read as general entries, so unknown data from the server still shows up sensibly in the diary.

The converter reads Type as a string from the buffered JObject and passes it to Enum.TryParse. It also sets entryType to DiaryEntryType.General first, and the comment assumes that value survives a failed parse. It does not: TryParse always writes its out parameter, and on failure it writes default(DiaryEntryType), the enum's zero value. So the earlier assignment is lost, and missing or unknown types become whatever the zero member is. That is probably not General, given the complaint. CreateEntryOfType then builds that type instead of a general entry.

The fix is to check TryParse's return value and assign General only when it returns false. I would not rely on General being the zero member, because reordering the enum would silently break that. A missing Type reaches TryParse as null and also returns false, so it takes the same fallback. Numeric values such as 3 still parse through the string path as before. The tests should cover two cases. An unknown name like "Painting" and an object with no Type should both come back as DiaryGeneralEntry with Type General. Named and numeric types should still map to their concrete classes.